The agency layout test for family certificates only checks the per-child output, ReportFormat=1. Two cases have no coverage. One is the bulk output, ReportFormat=2, for the DradaBex layout (CertificateFormat 3). The other is the ZenvoTra layout (CertificateFormat 11), which puts one child on each certificate and produces its certificates in bulk. Without these cases, a regression in bulk family certificates or in the ZenvoTra layout would pass unnoticed. Both should be exercised and their rendered text checked, alongside the existing layouts.

J125_AgencyLayoutsThatTheOptionsChoose saves the current CertificateFormat and ProviderNOAFormat options. It then walks a set of runs, each an option setting, a report call, query parameters and the expected text fragments. Family certificates are built from the `family` query string, which always carries ReportFormat=1. So the bulk path of PrintFamilyCertificate is never reached, and format 11 is not in the list.

I want two more runs, and both reuse `family` with ReportFormat=1 swapped for ReportFormat=2 rather than a second hand-written query string. The first is format 3 in bulk. It should show the child, the family ("Pat Fam") and the payee, because the bulk layout probably prints the family name where the per-child layout printed the program. The second is format 11, where I only pin down the child's name, since that layout prints one child per certificate. I'll widen the comment listing the format numbers to name ZenvoTra and say how it behaves.

One catch: the ZenvoTra bulk certificates are saved when they are generated, so that run writes rows. The test should call Own() at the start so those saved certificates belong to the test and get cleaned up. That also matters because the test reads max(CertificateID) for Kid from tcertSchedule to build the `saved` query for the PrintCertificate runs. I should check that the bulk runs can't change which certificate the later runs pick up. The existing Try block already restores the options afterward, so the new runs need no extra cleanup for those.